The SAM grinding view is out of step with the shared analysis library. The library's enum members now use new names: the smoothness-assurance analysis type, the SAM result types for long continuous, short continuous and filtered-profile results, and the unit display formats. This control still uses the old names, so it no longer builds against the library. The view should compile again and behave exactly as it did before, with the same toolbar buttons and the same default view. The "total ground" label should show its length unit in parentheses, consistent with the other grinding views.

In `UpdateData`, the control clears the chart and fetches the analysis from `Workspace.Project.Analyses` using `eAnalysisType.SAM`. It then checks `moAnalysis.Results` for keys whose `ItemType` matches certain `eSAMResultType` members. Those checks decide which toolbar buttons are enabled and visible: the long continuous chart, the short continuous chart, the grinding map and the profile chart. When a default view is needed, the same checks pick it. `UpdateLanguage` builds `lblTotalGround.Text` from `Strings.TotalGrinded`, a space, and the meters or feet unit formatted with `UnitFormat.Abbreviation`.

The neighbouring views use matching names. The continuous results and histogram controls now use `eAnalysisType.SmoothnessAssurance` and `eContinuousType.LongContinuous` and `ShortContinuous`. The OWL grinding view uses `eAnalysisType.OWL`, `eUnit.Miles` and `eUnit.Kilometers`. So the shared enums have been renamed, and this control has to use the new names too. The mapping is direct. `SAM` becomes `SmoothnessAssurance`. `LongContinuousData` becomes `ContinuousLong` and `ShortContinuousData` becomes `ContinuousShort`. `ProfileChart` as a result type becomes `FilteredProfile`, while `View.ProfileChart` stays the same because it is this control's own view enum. For the label, `Abbreviation` becomes `ShortNameParantheses`, a name probably chosen to wrap the short unit name in parentheses.

I am only renaming. The alternative would be compatibility aliases in the library, so the old names keep compiling. That would leave two names for every value and hide which call sites still need moving. The other views have already moved to the new names, so this file should follow them and not keep old ones alive. Nothing in the logic needs to change. Every comparison keeps the same meaning with the new member name.

The label is the only place where the visible result might differ. The OWL view concatenates the text without a separator and uses `ShortNameSpaceAndParantheses`. Here there is already an explicit " " before the unit, so `ShortNameParantheses` is the right counterpart. Using the space-adding format here would probably give two spaces. Both views should end up with the same kind of text, roughly the label followed by the unit in parentheses. I should check the exact output of the formatter, not assume it.

The default-view logic must stay exactly as it is. A filtered-profile result wins. Otherwise the grinding map is chosen when `lbSelectProfiles` is true. Otherwise the short continuous chart comes before the long one. If none apply, the existing `Else` branch handles the case where the view is already `Undefined`, and I leave that branch alone. I also need to keep the result-type checks for the buttons and for the default view in step. If I renamed one check and missed another, the build would catch it, because the old member names no longer exist. The tsbGrindingMap check sits between these hunks. I should confirm it does not use an old result-type name as well.

A test should pin down the view choice. With a filtered-profile result present, the selected view is `ProfileChart`. With only short and long continuous results and no route-based profiles, it is `ShortContinuousChart`. With only long results, it is `LongContinuousChart`. Each toolbar button should be enabled and visible exactly when its matching result type is present. A second test should set `UsingMetric` on and then off, then check that `lblTotalGround.Text` contains the meters or feet unit in the new parenthesised form with a single space after the label.